When an L5K import stops because a tag name is too long, the import throws away the last tag in the active scope before saving. If the too-long name is caught before its own tag has been added, the tag that gets dropped is an earlier, valid one, so good data silently disappears from the saved tag file. Only the tag that failed should be dropped. Separately, another import path that hits an unexpected error saves the file and says nothing. The user should be told the file is invalid.

Right now the InvalidTagNameLengthException handler looks up the active scope node three separate times and removes its LastChild whenever the scope exists. That assumes the exception always comes after the failing tag has been appended to the scope. In WriteTagInformation the descriptor node is appended with scopeNode.AppendChild(childDescriptorNode), and nested members are then written recursively under childDescriptorNode. I don't know where the length check fires relative to that append. If it fires first, the scope's LastChild is the previous tag, which was written correctly, and the handler removes it.

My fix is to remember which node is in flight. I'll add a pendingTagNode field, set it right after the append, and clear it just before the final return true. I only set and clear it when CheckForDucplicate is true. The recursive calls for members pass false, which probably marks them as nested, so they won't overwrite the top-level node that is actually in the scope. In the handler I fetch the scope node once. I remove LastChild only if it exists and is the same object as pendingTagNode, and then I reset the field. I prefer this to removing by position with some extra condition, because only reference identity tells me the node belongs to the failed write. I also prefer it to checking the name before appending, because the exception can come from deep inside member recursion, after the append.

Edge cases follow from this. If the exception happens before the append, pendingTagNode is null from the last clean return, nothing matches, and nothing is removed. If it happens during member recursion, the partially built top-level node is still the scope's LastChild and is removed along with its half-written children. If the exception comes from a call with CheckForDucplicate false at top level, nothing is tracked, so nothing is removed. That is a behaviour change from before and may need a look. I also update the exception's summary so it describes dropping the tag being written. In the generic catch near the other import path, I add a MessageBoxEx using the INVALID_FILE_0 and TAG_COMMENT_EDITOR_0 resources after saving, so the failure is no longer silent.

A test should import a file whose too-long name is rejected before the node is appended, and assert that the earlier tag survives in the saved file. It should also cover a failure inside member recursion and assert that only the failing top-level tag is gone.